The migration that adds the exporter capability columns to ExportPresets and ClosedCaptionMode to ExportInfos makes them NOT NULL. Existing rows without a default therefore silently get 0, which reads as a real value and is indistinguishable from one deliberately set. Pre-existing presets and export settings should instead show that these values were never set.

Right now the Up method adds five int columns, all with nullable: false. DynamicCapabilityMask and StaticCapabilityMask carry defaults from the v1 capability masks. ExporterPassThroughDataType, ExporterPassThroughDataTypeMask and ClosedCaptionMode have no default, so every existing row is backfilled with 0. The code's own comments say so. A 0 pass-through type or caption mode probably maps to a legitimate value, which means rows that came from before the migration can't be told apart from new ones. An alternative would be a sentinel default, but a sentinel just invents a magic number. Nullability says "unknown" directly, so I'm making all five columns nullable: true. I keep the v1 defaults on the two mask columns, so rows that exist when the column is added probably still get those masks and not NULL. I also update the comments to say NULL.

The matching entity properties probably have to become int? so the model snapshot and the migration Designer agree. Any code that reads these fields then needs to handle null explicitly, for example by treating it as v1 behaviour or as no caption mode. The Down method and the snapshot still need a look. A test should migrate a database that already has presets and export infos. It should assert that the pass-through fields and ClosedCaptionMode come back null, and it should check what value the mask columns hold.